Converting a stored BSON value into plain .NET objects breaks when the value is an array or an embedded document. This now surfaces alongside the move to the newer LiteDB API. Records with list or nested-object fields must come back as ordinary lists and dictionaries, not fail during conversion.

The conversion routine decides what to do by testing `value.RawValue`: either it is a `List<BsonValue>` or a `Dictionary<string, BsonValue>`. But in both branches it then casts `value` itself, the `BsonValue` wrapper, to that collection type. The type check and the cast refer to different objects. Against the newer LiteDB types this probably either won't compile or throws an invalid cast at runtime. The driver in this same piece of work is switching to `ILiteCollection` and `BsonExpression`, so I expect the wrapper no longer offers the conversion the old code relied on.

The fix is to cast `value.RawValue`, the object the `is` checks just confirmed, so each cast is guaranteed to succeed. I could use `AsArray` or `AsDocument` instead. Those return LiteDB wrapper types, though, and the loops are written against the raw list and dictionary, so keeping the cast aligned with the check is the smaller and clearer change. The rest of each branch stays the same. A test should round-trip a record that has an array field and a nested document field, including empty ones and an array inside a document. It should assert that they come back as `List<object>` and `Dictionary<string, object>` with the right element values.